The enclosed roof type base class no longer lines up with the roof-type interface and the surrounding code it is built with, so the project does not compile cleanly. I want it to build again, with every interface member implemented exactly once and nothing that other code relies on left undeclared.

EnclosedRoofTypeBase declares Panels as a MustOverride that implements IRoofTypeBase.Panels. Right next to it, WallPanels is an Overridable with a body. Around GCPiOverride and _GCPiMan there is no GCPi member, yet something in the class probably refers to one. Other base classes in this round gain Implements clauses or forwarding members so they satisfy their interfaces. I suspect Panels is now supplied elsewhere, most likely in another partial part of this class. If so, the abstract declaration here clashes with it or duplicates the Implements, so I drop it. I still need to confirm where IRoofTypeBase.Panels ends up implemented.

I am declaring GCPi as a private String field and not a property. It looks like internal state only and not part of any interface, so a property would add surface for no reason. One edge case worries me. Derived roof types that currently write "Overrides Function Panels" need a matching Overridable or MustOverride member somewhere in the class hierarchy. I have to check each of them. A build should pin this down, along with one check that a concrete enclosed roof type still returns its panels through IRoofTypeBase.Panels.